The Linux POSIX ACL helper should read, write and remove a file's ACL bytes on the same open file it changes the mode of. This keeps ACL and mode changes on one file object even if the path is swapped between steps, and keeps the ACL bytes unchanged.

Today LinuxPosixAcl has an fchmod import and a Failure helper that turns the last P/Invoke errno into an IOException. So the mode is already set through a descriptor. I want the extended-attribute side to act on that same descriptor rather than on a path. To do that I add libc imports for open, fgetxattr, fsetxattr and fremovexattr. I bind them by EntryPoint with UTF-8 string marshalling and SetLastError, so Failure can report errno the same way it does now. The value buffer of fgetxattr is nullable. That lets a first call with a null buffer and size zero ask for the length, and a second call fill an exact buffer.

The callers still have to be rewritten to open once, use the descriptor for every step, and close it on every path. The open flags need care, because some descriptor kinds may not allow xattr calls. I also check whether the CA1060 suppression on fchmod has to be repeated on the new imports. The edge cases are an absent ACL, which returns ENODATA; removing an ACL that is already absent; and the size changing between the two get calls. Tests should show that the ACL bytes round-trip exactly, that a missing ACL is handled, and that errors carry the errno.